The changelog popup no longer builds with the rest of the project. It looks up the news resource bundle and the Wall Breaker troop through identifiers that probably do not resolve against the current model and resource code. Other files are being brought in line with the same naming at the same time. I want this class to compile again using the project's existing identifiers. The news images must still download, and the Wall Breaker target-mode announcement must still appear under the same conditions as before.

Today the popup's download coroutine builds its bundle key with `((int)SOLNOZO.Resources.BundleIDConstants.NEWS_RESOURCE_BUNDLE).ToString()` and passes the same int cast to `ConcatBundleName`. `ShowWallBreakerSpecialTargetMode` casts `SOLNOZO.Resources.Units.WALL_BREAKER` to int for both `GetTroopUpgradeStats` and `GetTroopUpgrade`. Those `SOLNOZO.Resources` names are probably not what the project defines. In the same sweep the other files stop using `Currency.GOLD`/`ELIXIR`, `HonorBonusType` and `Troop.Type.QtyTroopTypes`, so this file needs the same treatment. I'll use `BundlesWithoutPlatfoms.NEWS_RESOURCE_BUNDLE` for the bundle and `TroopStats.TROOP_TYPE_WALL_BREAKER` for the troop. I'll drop the casts and rely on these names already having the types the callees expect, rather than casting again or adding local aliases.

The risk is what the values turn into. If `BundlesWithoutPlatfoms` is an enum, `ToString()` gives the member name rather than the number. `GetBundleInfo` would then get a key that doesn't match, and `bundle.Version` would fail. So I still need to check whether it is an enum or a class of int constants, and what `ConcatBundleName` accepts. The same check applies to `TROOP_TYPE_WALL_BREAKER`: it has to equal the troop id keyed in the upgrade tables. A test should confirm two things. First, the news bundle resolves to the same key, URL and version as before. Second, `hasTargetModeUpgrade` is computed against the Wall Breaker's real upgrade list.